Several test classes each carry their own copy of the same helper: open a request scope on the host fixture, resolve a service, run the job, and also wrap it for jobs that return nothing. The interpellations tests should stop carrying this duplicated plumbing and rely on one shared mechanism, so that all test classes resolve services the same way.

In the interpellations tests, `Call<T>` opens a scope with `_host.Request()`, resolves `IInterpellationsService` from its `ServiceProvider` and awaits the job. The non-generic `Call` wraps a `Task`-returning job into one that returns 0. `MessagesTests`, `RegistryTests` and the settings helper in `UsersTests` repeat the same pattern, some of them generic over the service type. The fixture is the right home for it. `HostFixture` probably needs `Call<TService, T>` and `Call<TService>` overloads that dispose the scope after the await, and that still needs a look there.

I keep the two thin private `Call` wrappers here and don't rewrite every call site. Forwarding to `_host.Call(job)` lets the compiler infer the service type from the delegate, so the test bodies stay untouched. What matters is that exceptions still surface to `Assert.ThrowsAsync`. The scope must live until the job finishes, because services hold a scoped DbContext. The existing interpellation tests passing unchanged would be what shows this.